The five grids on the main form (catalogue elements, catalogue positions, catalogue element positions, project elements and project element positions) need filtering turned on so the search boxes and the "active only" option can narrow the rows. Turning filtering on must not give users the grid's own per-column filter row: it takes vertical space, duplicates the search boxes and lets users set filters the form does not track. Filtering should work behind the scenes while the grids look and behave as they do today, with no filter row at the top.

In the designer setup, each of the five grids sets AllowEditRow to false, AutoGenerateColumns to false, MultiSelect to true, ReadOnly to true and ShowGroupPanel to false on itself or its MasterTemplate. Nothing there touches the filtering row. In the form's load code each grid is configured through SetDefaultOptions with a sort column and a flag, and those calls now gain a third argument of true. The comment beside them says filtering stays on for the search boxes and the active-only option, so that argument probably switches on filtering for the grid.

The catch is that in this grid control, turning filtering on usually also shows the per-column filtering row unless the template says otherwise. Once SetDefaultOptions enables filtering, every grid would probably grow a filter row that users never had. I want filter descriptors applied in code without any visible filter UI, so I set MasterTemplate.ShowFilteringRow to false on each of the five grids in the designer, next to the other MasterTemplate settings.

I could instead hide the row inside SetDefaultOptions, but that helper takes a flag per call and may have other callers that want the row visible. Keeping it in the designer makes it an explicit per-grid property, visible in the form's design view, and leaves the helper's meaning alone. I still need to check that SetDefaultOptions does not set ShowFilteringRow back to true after the designer runs. If it does, the designer value would be overwritten at load and the helper would have to change instead.

All five grids are covered, so none is left with a stray filter row. A test, or a manual check, should load the form and confirm that no grid shows a filter row. It should also confirm that typing in each search box and toggling the active-only option still cut the visible rows down as expected. Grouping restored from the previous session should still show correctly alongside the filtered rows.